The home screen tests sign in by calling the user service with a seeded email and password, and they start a basket by calling the basket service directly. The test server data is dropping its seeded users, so that shortcut will stop working. It also skips the path people actually take through the app. The home screen tests should reach the signed-in and basket-open states the way the app does: a guest creates an account from an order's details page, and a reorder starts a basket. That way the tests cover what users really see.

Today the home tests' `SignIn` helper resolves `IUserService`, calls `SignIn("dana@example.com", "pickup123")`, and spins `AppDriver.Do()` until the task completes. It then pauses and resumes so home comes back to the front. That only works because the `Orders` JSON carries a `users` array with Dana and her password. The basket and location tests open a basket with `IBasketService.StartBasket(...)`. Neither path is something a user can do from the UI. The server fixtures in the other test classes are losing their `users` entries too, so these calls have nothing to sign in against.

The app already has a real entry point to an account. On a guest order's details page, "Create account" asks for a password, and the dialog goes away once the user is signed in. The order details tests drive exactly that. Reorder on the same page starts a basket. Rather than copy the order details tests' private `Open` helper, I'll move opening an order, creating an account from it, and reordering into `AppDriver`. Then both test classes share one path, and the order details tests' `Open` just trims what `AppDriver.OpenOrder` returns. Seeding a user back into only this file's data would keep the shortcut alive while every other fixture drops it, so I won't do that.

`SignIn` becomes `SignIn(orderId, shows)`. It creates the account from the given order, then goes "back" off the details page and does "pause", "resume" before waiting for the expected text. For tests on the default data I'll use `ord-5`, the guest order the favorites test already signs in from. That changes what home shows. The welcome and the menu's profile entry become "Welcome, Kim" and "Kim Osei", probably that order's contact. The single pending order now opens `OrderDetailsViewModel OrderId=ord-5` and its line reads 11:40 AM. I'll confirm those values against the default data, not assume them.

Tests that build their own data through `Orders(...)` need a guest order to sign in from. I'll put guest order `g` in that data with Dana as contact and `dana@example.com` as email, so the new account should match the `userEmail` on the seeded orders. Two details matter here. It needs at least one product, because opening details waits for a row containing " x". Its status is Completed, so it should not add to the pending count, and "Pending Orders" still reflects only `a` and `b`. The delivery status loop signs in from `g` and waits for "Welcome, Dana".

For baskets, the location test and the basket menu test reorder `ord-2` and go back home. The basket test takes the home screen from that "back" rather than a separate "screen" call. The basket's vendor now comes from whatever `ord-2` is, not the hard-coded 1001 or 1002. The location test only needs some basket open to start the location service and show "Selme Vex Harbor Street", so that should still hold. I'll check it runs.

The tests should then pin down the following. Home after a real account creation shows the welcome by the account's first name, recent orders and favorites. The menu shows the full name, not "Sign In", and tapping it requests `UserMenuViewModel`. The pending-order item opens the right order. A basket started by reorder shows the Basket menu item, and tapping it requests `BasketViewModel`. `AppDriver` needs the `OrderDetailsViewModel` and `IMvxViewDispatcher` usings that the order details tests no longer need, and the `Mvx` one that they keep.